The ledger control's collection classes behave badly. The cell collection of a header row accepts a whole row in Remove, not a cell, so a cell cannot be removed at all. Removing an item that isn't in a collection should quietly do nothing. Cloning a header row loses its Height. Collections should ignore absent items, and row clones should keep their settings.

Right now every Remove in these collections returns early only when the item is null or the list is empty. If the collection has entries but not the given item, the call goes on to List.Remove, and that is probably what fails when the item is absent. I'd rather guard with !List.Contains(Item). It covers both the empty case and the absent case, and the call stays a quiet no-op. I'll apply that to the ColGroup_Col, THead_TR and cell collections here, and to the sibling collections for Group_TR, HeaderItem and LedgerParameter.

The cell collection's Remove is typed THead_TR. That looks like a copy-paste slip, and the old doc comment admits it. I'll retype it to THead_TR_TD so cells can actually be removed, and drop the comment. The Group_TR cell collection has the same slip and gets Group_TR_TD. THead_TR.Clone builds a fresh row, so the copy currently gets the default height. Copying _height fixes that, and the cells stay shared as a shallow copy. Group_TR.Clone should likewise carry over gp, text alignment and colour. Tests should check that a cloned group row renders those attributes, and that removing a missing parameter leaves the count unchanged.